When the flight server returns an error, such as a 404, sending a flight fails with an unhandled exception. The send button stays disabled and red, so the user gets no clear message and cannot retry. The user should see the error, and the button should work again.

Right now send_flight calls WebHelpers.MultipartFormDataPost and reads the response. Only after that does it restore _040's back colour and set it enabled. The click handler disabled the button and turned it Tomato just before calling send_flight. If the post throws, for example a WebException for a 404, the exception escapes. The reset never runs, and the response and its reader are never disposed. I'll put the post and the read inside using blocks within a try. The catch shows a MessageBox built from Program.ServerConnectionErrorMessage, the server URL and the exception message, then returns so nothing gets written to temp.html. The button reset goes in finally, so it runs on success and on failure alike. The comment in the click handler has to be updated to match.

A test should point the Flight Server url at a closed path. It should then check that exactly one message appears and contains "(404)", that _040 is enabled, and that no reply file is written.